The add-in tests build and manage their own server process, duplicating the licensed-server setup that the test project already provides as the shared `LicensedServer` fixture. That fixture also creates a simulation up front for every test in the class, although only the Set Default test uses one. I want these tests to use the shared licensed-server fixture and to point the add-in at it through the same test variables. The test that needs a simulation should create it itself, so that server setup is defined once and each test's preconditions are visible in the test.

Today the file defines its own `AddInServer` fixture. Its constructor starts a `ServerProcess` with a test licence-server setting and writes the SimSession, IData and IBrowse addresses into the `SC_TEST_*` environment variables, which App.config reads. It then connects and calls `CreateSimulation` once. `AddInTests` takes that fixture through `IClassFixture`, and its constructor opens the workbook, starts the add-in and sets up its ribbon, without touching the server. As a result, the class carries a second copy of server startup, and every test starts with a simulation already present whether it needs one or not.

I'll switch the class to `IClassFixture<LicensedServer>` and keep its `Server` in a field. The shared fixture probably starts the server with the same licence setup as the one I'm removing. I still need to check that before relying on it, and I will not copy the settings over. The environment variables now get set in the test class constructor. They must be set before `ThisAddIn` is created and `Start` is called, because the add-in reads its addresses from config at that point. I set them there rather than in the shared fixture so that other suites using `LicensedServer` don't pick up add-in-specific variables. Setting them again for each test is harmless, since the server is the same for the whole class.

The alternative is to keep a thin wrapper fixture that composes `LicensedServer` and adds the simulation. That would just rebuild the duplication under another name. Instead, the Set Default test connects, calls `CreateSimulation(server)` and disposes the client before loading the ribbon. One caveat is that the server is shared across the class, so any other test that creates simulations could change what exists when this test looks for "Sim 1". I should check that no other test in the class depends on a pre-created simulation, now that the fixture no longer provides one.

The test itself should still show that opening Set Default lists the simulations, and that closing the dialog unanswered keeps the default. Nothing else in the file should need to change, apart from the class summary, which now folds in the description of the server it runs against.